When the mesher runs in any mode other than 0, the step meant to thin out near-duplicate points on each face does not remove anything. It appends re-projected copies of the kept points, so the point set grows and the duplicates stay. Separately, custom points that lie on a boundary curve are not always recognised as lying on it. Both problems should be fixed so meshing gets a properly culled, aligned point set and custom points on edges are detected.

In the `mMode != 0` branch, `uniqueVertexIndexes(pointsOnBrep, cullDist)` returns the indices to keep. The loop then projects each of those points back onto `brInput[j].Faces[0]` with `ClosestPoint` and `PointAt`, but it appends the results to `pointsOnBrep` and `allPointsOnBrepParams` themselves. The original, unculled points all stay, so the lists only get longer. I'll build the projected points and their (u, v, 0) parameters into two fresh lists and then assign those to `pointsOnBrep` and `allPointsOnBrepParams`. I could remove the non-kept indices in place instead, but that means working out the complement and removing in descending index order. Building new lists is simpler, and the lists stay aligned because both are filled in the same loop. I'll update the comment above the branch to say the lists are replaced rather than extended. If `uniqueVertexIndexes` returns an empty list, both lists become empty, which is consistent. A test should check that when points sit closer together than `cullDist`, the count goes down, and that the two lists have equal lengths afterwards.

The custom-point check sets `curve.Domain` to (0, 1) and gets `tVal` from `ClosestPoint`. It then evaluates with `PointAtNormalizedLength`, which reads t as a fraction of arc length, not as a curve parameter. On curves whose parameterisation is not uniform, the returned point drifts off the true closest point, and the 0.001 distance test can fail for a point that really is on the curve. Evaluating with `PointAt(tVal)` fixes this. A test with a custom point on a non-uniformly parameterised edge curve should pin down that `pointExist` becomes true.